The test NewerVersionIsVerifiedBeforeItsInstallIsTried sets up a fake installed SolsaVik.exe by hand, creating the folder and copying the native stub itself. It should use the shared way of placing the app so the setup stays consistent with other tests and is easier to read.

Right now the test builds the path under service.Machine.ProgramFilesX86, creates its directory, copies the stub from Machine.Stubs/native/SolsaVik.exe into it, and then starts the copy with service.Machine.Start. That is plumbing that the machine fixture already offers through InstallApp. If the fixture changes how an app gets installed, for example where stubs come from, this test would quietly drift from the other tests. Using the fixture keeps one place that knows how to install the app.

I pass the same target path to service.Machine.InstallApp and hand its result straight to Start. This assumes InstallApp creates the directory, copies the same native stub and returns the installed path. I still need to check that it does all three, especially that it returns the path and not void, and that the stub source is the same. The rest of the test stays as it is: the event mark, the force-start-auto-update: message, and the check that verification happens before the install attempt.